The patch test for Tameable.Awake builds its own ZRoutedRpc. Constructing one sets ZRoutedRpc.instance, so the process-wide singleton stays swapped after the test ends. Now that the new start-up tests share one game host in the same process, this leaking state can break them depending on run order. The patch test should leave the game's state exactly as it found it.

The test creates a fresh ZRoutedRpc(1L, 1L) so it can read that instance's private m_functions dictionary and check that the feed RPCs were registered. Building a ZRoutedRpc probably assigns ZRoutedRpc.instance. The finally block only unpatches Harmony, so afterwards the singleton points at the test's throwaway object instead of the one the shared host made at start-up. The other tests rely on the host's RPC routing, for example the ConfigSync exchange between server and client. They could then run against the wrong instance without any obvious error.

I could avoid building the object, but the test needs its own instance to inspect registrations cleanly. So I save ZRoutedRpc.instance first and restore it in the finally block, which also covers a failing assert. That restore only helps if nothing runs at the same moment. I therefore put PatchTests in the "Game" collection, which xUnit runs serially with the fixture-based tests.